When a delegate whose method is an instance method, such as a lambda compiled into a generated class, is registered for evaluation, its parameter types list wrongly expects a receiver taken from the arguments. The delegate already carries its own target, so its parameter types should match the delegate's own parameters.

The delegate wrapper passes `delegateInstance.Method` to `EvalMethodBase` and leaves the parameter types to the base constructor. I expect the base derives `Types` from the MethodInfo and, for a non-static method, adds an extra first slot for the instance, because a plain method has to get its receiver from the arguments. For a delegate that is wrong. The compiler can turn a lambda, closures especially, into an instance method of a generated class, so the method looks non-static even though `_delegateInstance` already holds the target. The evaluator then reports one parameter too many, and arity or type matching against the real call fails.

I'll turn the primary constructor into an explicit one so I can set `Types` after the base runs, building it only from `Method.GetParameters()`. Static methods come out as before. I still need to check that `Types` can be assigned from the derived class. A test should register a capturing lambda and confirm that `Types` equals only its declared parameter types and that invoking it with exactly those arguments works.